In the frmGongJuTests fixture setup, the databases UFDATA_102_2030 and UFDATA_103_2030 are seeded with the same Code table SQL, copied out twice. Seed them from one shared definition, so the two cannot drift apart by accident and the fixture is easier to read.

Right now the setup calls Lay once for UFDATA_101_2030 with a complete Code table. It then calls Lay again for UFDATA_102_2030 and UFDATA_103_2030, passing the same CREATE TABLE plus INSERT string each time. That string holds only 资产/Assets and 负债/Liability. The comment says both databases are meant to have 成本 missing and 负债 mismatched at once. So the duplication is on purpose in meaning, but the two copies could still get out of sync the next time someone edits one of them. I'll loop over an array of the two database names and call Lay once per name with a single SQL string. I'll keep the 101 call separate because its data really differs.

The SQL text itself doesn't change. Joining the two statements on one line with "; " removes the line-continuation concatenation and adds a space after the semicolon, so the statements Lay runs should be the same. The loop variable db is probably inferred from the array's element type, but I should check that Option Infer is on and that db doesn't clash with Lay's parameter name in this scope. The tests should still see a missing 成本 and a mismatched 负债 in both 102 and 103.